Every analysis's report generator names its report kinds its own way: PDF, Pdf or PDFReport, ExcelSummary, ExcelShort or Excel, TextDetailed or ExportData. The status, document style and unit-caption names also vary. Anything that lists or requests reports across analyses has to translate between these names, and that is error-prone. The shared report, status, style and unit-format names are being unified. The OWL generator should use them too. It must keep offering the same five exports (summary PDF, summary and detailed Excel, summary and detailed text), produce the same files and headings, and report success the same way.

The OWL generator's constructor registers five report kinds: PDF, ExcelSummary, TextSummary, ExcelDetailed and TextDetailed. CreateReport maps each kind to ToPDF, ToExcel or ToTextFiles. The Boolean passed to ToExcel and ToTextFiles picks detailed or summary output. Each successful export sets its result to eReportStatus.Complete. The PDF opens with an "Analysis: OWL" paragraph in eStyle.Title. Grinder values and total grinded length get their unit with UnitFormat.eAbbreviateInParentheses. The locations table builds its head-height and length column captions with UnitFormat.eAbbreviate.

The SAM, APS and AFM generators are moving to one shared vocabulary: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT for report kinds, and eReportStatus.Success for a finished report. The old OWL names will probably stop compiling once those enums are consolidated. More importantly, they stop matching what callers request across analyses. So OWL has to move to the same names. Adding aliases would keep two vocabularies alive, and that is the very problem being fixed.

The mapping goes by meaning, not by position. PDF becomes SummaryPDF. ExcelSummary and ExcelDetailed become SummaryXLS and DetailedXLS. TextSummary and TextDetailed become SummaryTXT and DetailedTXT. The detailed flag on each branch stays exactly as it is: True for the two detailed kinds and False for the two summary kinds. The order of registration in the constructor is kept. All three places that set Complete become Success: the Excel path, the text path and the PDF path. The exception handlers, ExcelHelpers.HandleException and ReportUtils.HandleException, still decide the failure status. I need to check that what they return still fits the renamed eReportStatus. The analysis lookup stays on eAnalysisType.OWL. The other generators are switching to renamed analysis types, so I should confirm that this member still exists as it is.

The style and unit-format names need more care than a plain rename. The title paragraph moves from eStyle.Title to eStyle.Heading1, which probably replaces a style that is going away. I should check how Heading1 renders so the heading does not shrink or lose emphasis. For units, eAbbreviateInParentheses becomes ShortNameSpaceAndParantheses and eAbbreviate becomes ShortNameParantheses. The second one matters most. The old column captions used a bare abbreviation after lsBreak, and the new name suggests the unit may now come wrapped in parentheses. I need to read what ShortNameParantheses actually produces so the table headers come out as intended. The misspelling in these member names is part of the shared format's API, so I use it as written.

Some things deliberately stay as they are. An unregistered type still falls through Case Else and returns Nothing. File naming goes through ReportUtils.CreateResultFilename unchanged. The metric handling in the PDF is left alone: the total grinded length follows the project's UsingMetric, while the locations table follows the analysis's own setting. Any code outside these generators that still names the old report kinds, such as menus, command-line options or saved settings, probably needs the same translation, and I still need to search for it.

Tests should pin down four things. First, each of the five registered kinds reaches the right exporter with the right detailed flag. Second, a successful PDF, Excel or text export reports Success and lists its files. Third, a kind that is not registered returns Nothing. Fourth, the head-height and length captions, in both metric and imperial, read exactly as the chosen unit format renders them. A check that OWL's allowed reports match the set the other generators register would catch future drift in naming.